This page's language selection refers to language names (TW, DI) that differ from the names other pages use for the same slots (CH, DE). It probably does not build, or it picks the wrong strings. Each setting from 0 to 4 should load its own strings: English, Chinese, German, French and Japanese. This should match the other pages, so the app shows one language everywhere.

Right now the switch on Global.LanguageSet matches against casts of Global.Language members: EN, TW, DI, FR and JP. A sibling page uses EN, CH, DE, FR and JP for the same five branches. At least one set of names probably does not match the enum as it stands, so this file likely fails to compile. If it does compile, the order those names map to still needs a look. The intended mapping is clear from the tables each branch copies into Lang_Output and Lang_Display: 0 is English, 1 Chinese, 2 German, 3 French and 4 Japanese.

I could rename TW and DI to whatever the enum holds. The other pages are moving to the plain integer codes as well, though, including the JP checks for icons and pickers. Matching directly on 0 to 4 keeps every page the same and stops depending on the enum's names. Only the case labels change, and each branch body stays as it is. A test should set LanguageSet to each value from 0 to 4 and check that the matching EN, CH, DE, FR or JP tables end up in Lang_Output and Lang_Display.